The attribute wrapper class in BraraLio is hard to read. Its event backing field is named `f`. The temporaries in the lock-free add and remove accessors of `ValueChanged` are `previousf`, `currentf` and `newf`. The flag in the `Value` setter is `_if`. Someone reading the compare-and-swap loops or the setter has to work out what each name stands for before they can check the logic. I want these names to describe their roles, with no change in behaviour. The public `ValueChanged` event and `FireEventChanged` must keep their names and semantics. The same kind of cleanup is happening in the WEvent router code.

The class keeps a private delegate named `f` behind the public `ValueChanged` event. The add and remove accessors both use the same loop. They read `f` into `currentf`, copy that into `previousf`, and build `newf` with `Delegate.Combine` or `Delegate.Remove`. Then they call `Interlocked.CompareExchange` against `previousf` and retry until the value returned equals what was read. The `Value` setter computes `_if` by testing whether `value.CompareTo(Value)` is nonzero. It then writes `attributeMap[key]` and calls `FireEventChanged` only if `_if` is true. `FireEventChanged` null-checks `this.f` and invokes it with `attributeMap`, `key` and `Value`. The logic is fine. The names are the problem: `f` says nothing, the `f` suffix on the temporaries is noise, and `_if` reads like a keyword rather than a meaning.

I'll rename `f` to `valueChanged` so it matches the event it backs. The loop temporaries become `previous`, `current` and `next`, which are the usual names for a compare-and-swap loop. `_if` becomes `changed`. I'm deliberately not replacing the hand-written accessors with a field-like event. The existing comments say the point is a lock-free subscribe where a concurrent add and remove can't lose each other's change. Restructuring that would be a behavioural decision, not a cleanup. The `!(0 == ...)` expression and the null-check-then-invoke in `FireEventChanged` also stay as they are, so this is purely a rename.

Every use of the private field has to move in step: both accessors, the `CompareExchange` ref argument, and `FireEventChanged`. If one is missed, that spot still refers to `f`, which would no longer exist. Since the field is private, nothing outside the class should depend on it. It's still worth a quick search for reflection or string-based access, just in case. I'll keep the existing comments where they are, because they still describe the code accurately.

Tests should show that behaviour is unchanged. A handler added through `ValueChanged` fires when `Value` is set to something that compares differently. It doesn't fire when the new value compares equal. It stops firing after it's removed. Subscribing and unsubscribing from several threads at once should leave the expected set of handlers.